When the player turns the lift switch on from the left side, the switch click sounds twice and the lift takes an extra second to respond. Turning the switch on should play the click once and start the lift after the same one-second delay as turning it off.

In the collision coroutine of liftSwitch, the branch for a player left of the switch sets doorOpen to true. It then plays the switchon one-shot, sets the "switchOn" animator bool, waits one second and writes liftUpDownScript.liftOn. After the if/else, the same four steps run again for both branches. So the "on" path does everything twice. It plays two one-shots, sets the animator twice, and waits two seconds in total before the lift gets its state. The other branch only decides the state and relies on the shared tail, which is the right design.

The fix is to cut the "on" branch down to deciding doorOpen. The code after the if/else then handles the sound, the animation, the delay and the lift for both directions. I'll move the comment about the one-second delay onto that shared wait. I could keep the per-branch copies and drop the shared tail instead, but that repeats the steps in each branch for no gain. A test should turn the lever on and check that its AudioSource holds exactly one one-shot, that the lift turns on after the single delay, and that turning it off still works.